Importing a function mapping from a .csv or .mat file passes the parameter helper collection by reference into the importer, even though the importer only produces that collection. The signature should express that the collection is purely an output, so callers need not pre-initialise it and the intent is clear.

Right now the dialog handler calls MlConAdapter.Instance.ImportFunctionMappingFromCsv or ImportFunctionMappingFromMat, depending on the file extension. Each call passes parameterHelpers by ref and gets a FunctionMappingImportState back. The importers probably just fill the helpers, so by ref hides that the value is produced by the method. It also suggests the caller's existing contents matter. I am switching both importer methods in the adapter to out parameters and updating these two call sites to match. The other option, returning a tuple or result object, would also change how state is checked here, and that is more churn than needed.

With out, the adapter methods must assign parameterHelpers on every path, including failure paths, so they need a look for early returns. The variable here is assigned only inside the two extension branches, and there is no else branch. If it is used later regardless of extension, it still needs a definite initial value at its declaration. Any other callers of these importers also need updating. A test should confirm that a Successfull or Erroneous import yields populated helpers, and that a failed import leaves them assigned, not stale.